The seismic building model gets the wrong total moment of inertia when it combines elements. The parallel-axis offset is measured across the wind instead of along it, the direction the building actually bends. Stiffness and the results built on it are therefore wrong.

In the loop over elements, `projection` is each element's offset from the centroid on the in-plan axis used for width, and it feeds `minProj` and `maxProj`. The same value is then squared as the parallel-axis distance. That mixes directions. The building bends along the wind, and `elementInertias[i]` is already the effective inertia about that bending, so the offset term must be measured along the wind too. Otherwise a layout spread along the wind looks floppy, and one spread across it looks stiff.

I keep `projection` for the width bounds. It is right for those. For the parallel-axis term I take a separate dot product of `elementCentroid2D[i] - centroid` with `wind2D`. I assume `wind2D` is the normalized plan wind direction, but that still needs a look. If the wind has no plan component, the offset term probably goes to zero. `BuildingWindResponse` has the same mistake and its test needs fixing too. A test here should place two elements along the wind and check that the offset term counts, with its expected value computed by hand.